Nothing checks what happens when one acta in a batch is refused and a later one is sent successfully. In that case the refusal could be lost: the caller might get a zero code and no error, or the refused row's state could be overwritten by the later success. The suite should pin that the refusal's error still reaches the caller and that the refused row keeps its refused marking.

The existing test sends two VINs through pllamawsactaoff with the web service location redirected through GX_wsactaoffLocation. It checks that code is 0, msg is "1001;", the log holds a single line for VinCl, VinCl's row keeps Acta_Combustible at 6, and GX_msglist holds one item. It only covers a successful first acta, though. The risk I want to cover is ordering: when a refused acta comes before a sent one, handling the later success could reset code or emsg, or overwrite the earlier row's state, so the refusal would disappear from the caller's view. No production code changes here, so I am pinning the current behaviour rather than fixing it.

I extend the same test instead of writing a new one, because it already has the context, the VinCl row and the redirected location. I insert an ActaEntrega row with an empty VIN, country 'CL', Acta_Combustible 6 and state 'P', then clear actas and send "" followed by VinCl. The environment variable reset moves below this second call so the redirect still applies to it. The test asserts a nonzero code, that emsg contains "Acta sin VIN", and that the empty-VIN row ends at Acta_Combustible 9 and not 6. The value 9 is probably the refused marking, and it must survive the success that follows.